Dropping a block outside the game grid is not handled. A drop to the left of the grid, below it, or past its right edge can still be judged a valid placement, and a negative position slips past the grid's compatibility lookup. Drops outside the grid should be rejected, and lookups there should treat the position as out of play.

GetCompatibilityMask turns (x, y) into a flat index and returns 0x64 ("outside the play space") only when that index is at or past cells.Length. A negative x or y can give a negative index, which passes that check and then indexes the cells array. I'm adding a flatIndex < 0 test next to the existing upper bound so both ends fall into the same out-of-play branch. That keeps callers unchanged, and the check one row further up that another file now makes goes through this same lookup.

The placement check starts with res and only clears it for the reserved band y >= num_cells_y - 3. It never tests x < 0, y < 0 or x >= num_cells_x. I'm adding those as one more res = false condition beside the band rule, not as an early return, so the existing flow stays as it is. I also need to check whether GridToFlatIndex can wrap an out-of-range x into a valid index. Tests should pin drops at x = -1, y = -1 and x = num_cells_x to false, and should confirm that a negative position reports 0x64. The start block's comment also loses its stale CheckBorder wording.